In the client row builder, the edit and delete icons are each set up by a separate block that creates a 16×16 hand-cursor picture box, places it at a fixed offset from the right edge, attaches a click action and adds it to the row. The two blocks differ only in image, left offset and click behaviour. I want this duplication gone so the icons stay consistent and more actions can be added easily, with no visible change in behaviour.

Right now the method that builds a client row makes the label and then two PictureBox controls. The edit icon sits at row.Width - 44 and the delete icon at row.Width - 22. Both use top 12, size 16×16 and Cursors.Hand. Edit calls selectCertificate, stores the result in _clients[token] and redraws the row. Delete removes the token from _clients and _rows, takes the row off clientsPanel and disposes it. Apart from the image, the left coordinate and the handler, the two blocks are identical. I'll pull the shared part into a small static helper that takes the panel, an Image, the left position and an EventHandler. It needs no instance state, so static fits. Passing the handler as a parameter lets both lambdas stay inline at the call site, and they keep capturing token and row just as before. Image is in System.Drawing, so the file needs that using.

I'm choosing not to make the helper return the PictureBox. Nothing holds on to either icon after it is created. I'm also not making the vertical position or the size parameters, because both calls use the same values. What matters is that nothing changes in behaviour. Each icon must still be added to its own row before _rows[token] is set and the row is added to clientsPanel. It must keep the same bounds, image and cursor, and clicking delete must still dispose the row along with its icons. A simple check would build a row and confirm it holds the label plus two 16×16 picture boxes at the right x positions. It would also confirm that the delete click removes the entry from both dictionaries.